The Barbarian class uses throwaway local names that say nothing about what they hold. The living-count getter has `num`, and the spawn method has `position2`, `@object` and `component`. Anyone reading the spawn path has to trace each variable back to work out which position is the offscreen start point and which is the requested spawn point, and what the pooled object and its component are. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The getter walks `_barbarians` and counts the entries that are non-null and have `_pIsAlive` set, keeping the total in `num`. The spawn method copies the requested `position` into `position2`. When `spawnsOffScreen` is true it swaps that copy for `GetNearestEnemyOffscreenPoint(position)`. It then asks the pool for an object at `position2` and keeps it in `@object`. It fetches the `Barbarian` component into `component` and destroys the object if that component is missing. Finally it configures the component and activates it.

The trouble is only the names. `position2` against `position` is the worst of them. The comment says the offscreen point is where the barbarian appears, while the requested position is still used as `_pSpawnPos` and `_actorLastPos` for the walk in. With a name like `position2`, that difference can't be seen at the point of use. So I'm renaming it `startPosition`. It is where the pooled object is placed, and it stays distinct from the spawn position stored on the actor. `@object` becomes `barbarianObject`, `component` becomes `barbarian`, and `num` becomes `livingCount`, which matches what the getter counts.

I'm not changing the method's parameters, so `position` keeps its name. It is probably referenced by named arguments or by other callers, and renaming it would reach beyond this file. The fields such as `_pSpawnPos` and `_actorLastPos` also keep their names, since they are likely used elsewhere and are outside this local cleanup. I'm leaving the odd `!(x == null)` form in the getter alone too. It goes through Unity's overloaded equality, and rewriting it as a null check or `is` pattern could change how destroyed objects are handled.

None of these are fields or members, so nothing else in the project needs to change. The one thing to watch is shadowing. Naming the local `barbarian` inside the `Barbarian` class is legal because C# is case-sensitive. Static access is written as `Barbarian._barbarians`, so there is no clash. I'll check the compiler reports no new conflicts with other locals or parameters in the same method.

A test should fix the existing behaviour in place. With `spawnsOffScreen` set, the pooled object is fetched at the offscreen point while `_pSpawnPos` and `_actorLastPos` equal the requested position. Without it, both use the requested position. A missing component still destroys the object and returns null. The living count should skip null and dead entries.